Three things go wrong around a question paper. Importing an RTF file that splits the questions into sections with group headers should turn those headers into the paper's groups, give each question the right group number, update the subject's group count, show the groups in the main tree, and still strip the "Câu n:" prefix from every question, including the first one after a header. Deleting questions after they have been reordered should renumber the rest in the order they appear on the paper, not the order they were created. And "open original paper" cannot find the original paper that printing saved.

Start with deletion. After a delete, SaveQuestions reads every question of the current subject with "Select * From Question Where SubjectID=@0" and hands out TestOrderNo values counting up from 100. The query has no ORDER BY, so SQLite returns rows in whatever order it likes, which in practice is probably insertion order. If the user drags the last question to the top, answers yes to "Câu hỏi đã được hoán vị, lưu lại?" and then deletes, the survivors get renumbered in creation order and the reordering is undone. The fix is to add "Order By TestOrderNo" to that query. The existing numbers already carry the paper order, and renumbering should keep it and only close the gaps. I could rebuild the order from the tree nodes instead, but SaveQuestions works from the database. The order saved there is the one that counts, and leaning on the UI would tie a data routine to the form.

The current delete test only deletes the group question and checks 000001|100 and 000002|200. That result comes out the same whether or not the rows are sorted, so it needs replacing. The new scenario adds a fourth question, drags it to the front through MoveToMain and tvMain_DragDrop, selects 000001 and the group question 000003 together, and confirms both prompts. The test should expect the prompts in this order: "Câu hỏi đã được hoán vị, lưu lại?" then "Xóa các câu hỏi đang chọn?". It should expect 000004|100 and 000002|200, and it should check that the tree holds two data nodes. That pins down paper order, multi-select, and the group's children being removed along with the group question.

Next, the original paper. The print code saves it with AsposePrinter.GetFileSave("_DEGOC.doc"), while mnuOpenFileOrg_Click looks for a name like KT1_TOAN101_DEGOC.doc in PublicVars.ExamDir. GetFileSave probably adds its own separator already, so the leading underscore gives a doubled "__" and the opener never finds the file. It then always answers "Chưa in đề thi gốc.". The simplest fix is to pass "DEGOC.doc" on the save side and leave the opener and the naming helper alone. The PrintTests case that checks the saved file name has to change the same way. A new test should check the "not yet printed" message first. It should then write a tiny RTF under the expected name, call the handler, find the form titled "KT1_TOAN101_DEGOC.doc - Word", check that its first control's text starts with the file's content, and close it so no form is left open between tests.

Then group-header import. When the question splitter walks the break positions, it calls LTrimRange and RTrimRange only inside the block that sets the range starting after a [<br>] tag, whether it ends at the next tag or at the end of the document. A segment whose range is set outside that branch, which is probably the first one, keeps its leading whitespace or paragraph marks. That is most likely why the "Câu 3:" prefix is not recognised and stripped on a question that comes straight after a group header. I will move both trim calls out of that branch so they run on every segment before oDoc.Text is read. The trimming itself does not change, it is only applied everywhere, and empty segments are still skipped by the existing TrimAll check.

The import test should build a file with a "[<g>]Phần I[</g>]" header, the first twelve question lines, a "[<g>]Phần II[</g>]" header, and the remaining lines, skipping line 13. It should assert that SamplePaperGroup holds 1:Phần I and 2:Phần II and that Subject.GroupCount is 2. Top-level questions, meaning those that are not children, should map to groups as 000001:1, 000002:1 and 000003:2. The third row's content should start with "Đọc đoạn văn", which proves the number was stripped. The main tree should show GroupNode ids "1" and "2".

Some parts still need a look. Other places that read Question rows and assume an order may have the same missing-sort problem. The trimming change needs checking to make sure it does not cut into a question that starts with formatted text.